The scene-building code in the `Scenes` partial class creates trigger box colliders in many places with the same three steps: add a `BoxCollider`, set its size, and mark it as a trigger. This is repeated for the timed spikes, the bullet and its collision child, mines, tutorial triggers and the plain spikes. The repetition makes scene setup noisy and easy to get subtly wrong, for example by forgetting `isTrigger`. I want each of these trigger setups expressed as one short, consistent call. Every object must keep exactly the same collider size and trigger behaviour it has today.

Right now every hazard or sensor in the scene builders does the same thing inline. It calls `AddComponent<BoxCollider>()`, assigns `size`, and sets `isTrigger = true`, each time under a throwaway local name like `spikesBox`, `bulletBox`, `collisionBox` or `box`. In this file that covers `TimedSpikes` at 0.8 × 0.4 × 0.8, `Bullet` at 0.2 cubed, `BulletCollision` at 0.3 cubed, and the mine helper at 0.3 cubed. Other `Scenes` partials repeat it for the tutorial trigger and the `Spikes` object. The shared class already has small helpers like `Audio`, `Mesh`, `Obj` and `Add`, so a `Trigger(GameObject, Vector3 size)` helper alongside them fits the existing style.

I'm keeping it a void helper that takes the size explicitly. None of the call sites use the collider reference after configuring it, so returning it isn't needed. The sizes vary, so a default size would hide differences. Some colliders are not triggers, such as the barrier that only sets `.size` on a `BoxCollider`. Those stay as they are and do not go through the helper.

The order of component additions relative to `Mesh`, `AudioSource` and the scripts stays where it was. Each call replaces the three lines in place. This matters if anything later looks up components by order or expects the collider before `Rigidbody` on the bullet. No behaviour should change. A test, or a check in the built scenes, should confirm that each of these objects still has exactly one `BoxCollider` with `isTrigger` true and the same size it had before. The bullet prefab made through `Engine.MakePrefab` is worth checking specifically, since both it and its `BulletCollision` child carry triggers.